In the tutorial board, the centre tile of the back face, (2,2,3), does not count its edge neighbours (1,2,3) and (3,2,3). It should report 0 mines out of 8 fields, with both of those tiles among its neighbours. Right now the tutorial's hint numbers are wrong on that face.

The code that sets `sideOfCube` has several conditions, and all but the first are written in terms of `size`: `y != 1 && y != size`, `z == size - 1`, and so on. The first condition, `(x == 1 || x == size) && (y == 2 || y == size - 1)`, ends with `z != 6` instead of `z != size`. The tutorial cube is smaller than 6, so for z = 3 that check does not exclude the tile when it should. The edge tiles (1,2,3) and (3,2,3) then get `sideOfCube = 1`. Because a nonzero `sideOfCube` only keeps neighbours that share that axis value, they drop out of the back centre's neighbour set.

The same condition appears twice, once in the mine branch and once in the `cube != null` branch, so I need to fix both. The fix is to change `6` to `size` so this condition matches its siblings. Adding a special case for the tutorial would be the wrong approach. The test should check that tile (2,2,3) has countMines 0 and countFields 8, and that the first eight entries of `nextToField` include both edge tiles.